Continuing a saved game brings back the level and score but not the coins, so a player who quits and later picks Continue loses the coins they had. Starting a new game also drops the player on level 60 instead of level 1. Separately, the random filler characters in the generated score string can never be the last character of the alphabet. New games should start at the first level, Continue should restore coins with level and score, and every filler character should be possible.

When `Initialize` finds a saved game, it reads `storedLevel` and `storedScore` from PlayerPrefs and sets `allowContinue`. When there is no save, it defaults those two to 1 and 0. It never touches `storedCoins`, so `LoadGame` can only restore whatever that static already holds, which is nothing useful after a restart. I will read `storedCoins` in the saved branch and reset it to 0 in the other branch. This probably relies on `SaveProgress` already writing a "storedCoins" key and on `LoadGame` copying `storedCoins` into `currentCoins`. I still need to check both. The round test should save with `currentCoins` at 7, clear `storedCoins`, re-initialize, load, and expect 7 back. Clearing the static first matters, because otherwise the test passes from leftover memory.

`NewGame` hard-codes `currentLevel = 60`, which looks like a debugging shortcut that was left in. It should be 1, matching the default `storedLevel`. The start-screen test can assert that `currentLevel` is 1 right after the click, before the next level loads.

In `GenerateScoreString`, the three filler picks use `Random.Range(0, ALPHANUMERIC.Length-1)`. The integer overload of Unity's `Random.Range` already excludes its upper bound, so the `-1` means the last entry is never chosen. Passing `ALPHANUMERIC.Length` fixes this without any risk of going out of range. The score part, `checked(currentScore*7)`, stays as it is.